When the short-segment check runs over hatch boundary edges, it ignores the caller's "treat arcs as line segments" choice. The edge analyzer always uses its own default of true. Boundary edges should follow the same arc setting as the rest of the check, so that results stay consistent.

Right now the code builds a PolylineEdgeLengthAnalyzer over the shared TooShortSegments list and _shortCurveApx, then loops over boundaryPath.Edges. The comment admits the analyzer keeps its own TreatArcsAsLineSegments, which defaults to true and is never copied from this class. So if a user turns the setting off here, polyline boundaries probably honor it and edge boundaries do not. Arcs in edge paths still get measured as chords, which gives inconsistent short-segment reports.

The smallest fix is to copy this class's TreatArcsAsLineSegments into the analyzer with an object initializer when it is created. The constructor stays as it is, so other callers are unaffected. I'll rewrite the comment to say the setting is copied. It is worth checking that the property on the analyzer is settable and is read at analysis time, not at construction. A test should run a hatch boundary with a short arc edge with the setting off and confirm it is judged by arc length. With the setting on, the current chord behavior should stay.